The Compare method for LayoutFileItemCalculateOperator copies both parameters into new locals through casts to the type they already have. The casts do nothing and only add noise and a misleading comment. The method should read directly in terms of its parameters, with its ordering and null behaviour unchanged.

Right now Compare casts x and y to LayoutFileItemCalculateOperator and stores them in x1 and x2, even though both parameters already have that type. The comment admits the casts do nothing. The logic then orders by Token with culture-sensitive CompareTo, and after that by PrecedenceLevel. It returns 1, -1 or 0 and ignores all other fields. I'll drop the locals and the half of the comment about the casts, and use x and y directly. I'll keep the part that says a null argument or a null Token throws NullReferenceException, because that is still true.

I'm deliberately not changing behaviour. That means no null handling, no switch to ordinal comparison, and no folding the double CompareTo into one call. Any of those would change results or go beyond this cleanup. Existing tests should still pass. A test worth having checks Token-first ordering, then PrecedenceLevel, and equality when only other fields differ.